The lookup of groups for a status ignores the security key passed in. It excludes groups based on every permission row for that status, whatever its key, so callers asking about one key get the wrong groups. The exclusions should respect the requested key.

The method takes both statusID and securityKeyId. Today the exclusion list is built from dataContext.StatusPermissions filtered only on StatusID, and then reduced to the GroupID values. Every permission row for the status counts, whichever key it belongs to. Groups tied to a different key are wrongly dropped from the result. A comment even notes that securityKeyId is never used. The simplest fix is to add SecurityKeyID == securityKeyId to that same Where clause. That keeps the query shape and its materialization into a List<int?> as they are, and it makes the now-stale comment go away.

The later join that adds groups holding security setting 2 on any status still uses the fixed 2. I am leaving it untouched, but it still needs a look on its own. Rows with a null GroupID still exclude no group.

A test should set up one status with permission rows under two keys, each pointing at a different group. It should then check that only the group under the requested key is excluded.